The ring spawner script, and other scripts alongside it, are hard to read. They fully qualify Unity calls that need no qualification, such as UnityEngine.Object.Instantiate and UnityEngine.Time.deltaTime, and they write timer checks as negated comparisons. I want them rewritten as plain, idiomatic C# that is easy to maintain, with spawning behaviour unchanged.

Right now instantiate_Torus spawns a right ring and a left ring with UnityEngine.Object.Instantiate. It gives them mirrored velocities of -4,4 and 4,4, then adds UnityEngine.Time.deltaTime to RespawnTimer. A new pair is allowed once !(RespawnTimer <= 0.8f) holds. The class derives from MonoBehaviour, so Instantiate resolves there without the prefix. With using UnityEngine in place, Time does too, unless a local or field named Time shadows it. That still needs a check in each file. The negated check becomes RespawnTimer > 0.8f. For NaN the two forms differ, but deltaTime is never NaN, so behaviour holds.

The same cleanup goes across the sibling scripts. That covers Time_counter, WIN, the Detect_Torus level loaders, the screen-size helpers and BestScoreDisplay. There I also replace the Boo RuntimeServices string concatenation with plain + and drop that using. A quick play test should confirm three things: ring pairs still appear every 0.8 seconds until Level_Loaded.Torus_Instanciated is reached, with the same velocities, and the timer text formats identically.